Several scene controllers store a value in a local variable only to use it once on the next line, for example the battle-restore result and the raid result page URL. This adds noise to the code. The wanted outcome is to inline these single-use temporaries while keeping behaviour exactly the same.

In the login-time flow, `RestoreBattleInfoFromSaveData(loginModel.ServerTime, loginModel.PassingTime)` is stored in `result` and then tested by the next `if`. In the expired-raid path, `BaseAPI.CreateRaidResultPageUrl(hstRaidBattleId)` is stored in `pageUrl` and then assigned straight to `WebviewManager.Instance.NextPageURL`. Neither local is read anywhere else. I will inline both. The call order does not change. The restore still runs once before the branch. The raid id is still deleted before the URL is built and the WebScene is loaded. The comments explaining the save-validity and deletion-order behaviour stay where they are. The other option, adding more descriptive local names, would keep the clutter for no gain, since the comments already explain intent.

The same single-use pattern shows up in other controllers: the webview show and hide calls and `RequestFindTargetRectTransform`. I am tidying those in the same pass so the style stays consistent. Nothing functional changes, so no new test is needed. Existing flows should still reach BattleScene when a valid save is restored and WebScene with the raid result URL when a raid has expired.